The POS terminal client code has built up small pieces of noise that make it harder to read and produce warnings in the build. These include transaction types written with a fully spelled-out qualifier, redundant casts on the exchange timeout, unused `using` lines, exception variables that are caught but never read, and an oddly named request body variable. I want these tidied so the code reads cleanly and the warnings go away. The check-connection, end-of-day total and purchase exchanges, and the sale-pay request, must behave exactly as they do now.

Today each of the three terminal operations builds a request packet and sets its `OperationCode` from `Golomt.TransactionType`: `Check_Connection`, `EODTotal` and `Purchase`. Each then calls `dcConnect.Exchange` with a timeout written as `(uint)(5000 * 1000)`. The qualifier is longer than it needs to be. The cast adds nothing: `5000 * 1000` is a constant expression of 5,000,000, which fits in an unsigned int, so C# converts the literal implicitly wherever a `uint` is expected. Dropping the cast leaves the same value, and the existing comments about milliseconds and roughly 83 minutes stay accurate.

For the enum, I plan to shorten the reference to `TransactionType` rather than add a new alias or constant. That keeps each call site readable without adding anything new. The risk is name resolution. I still need to confirm that a plain `TransactionType` in `Melnelin.Local.Client` binds to the same enum the `Golomt` qualifier pointed to, and not to some other type with that name brought in by `IPMC` or another import. If it picks up a different enum, the cast to int would quietly send different operation codes, so this is the one part I don't treat as purely cosmetic. I also considered giving the timeout a named constant, but all three call sites already carry a comment explaining it, and this is meant to be a tidy-up rather than a rework.

Other files need the same kind of tidying. In the sale-pay call, `bodys` becomes `body`, and its serialization into the request body follows the rename. In the file that records purchases, the `System.Data.SqlClient`, `Microsoft.Win32` and `FontStyle` imports look unused and can go. The empty catches around `Api.IPPOSPurchaseCreate` can become `catch (Exception)`. The folder-deletion catch only calls `e.Message.ToString()` and throws the result away, so it becomes an empty `catch (Exception)`. Each of these keeps the same control flow: the catches still swallow, and the sale-pay flow still posts the same JSON. Before removing the imports, I'll build to be sure nothing else in that file depends on them.

Since nothing should change behaviorally, the test is about keeping things the same. A check should confirm that the request packets still carry the same integer operation codes for connection check, end-of-day total and purchase, and that `Exchange` still gets 5,000,000 as its timeout. The build should come out with fewer warnings and no new ones. The serialized sale-pay body should still contain `memberSaleId`, `paymentType` and `price` unchanged.